The policy configuration page's code-behind carries leftover clutter that makes it harder to read and maintain. It builds objects that are thrown away at once, writes values that are overwritten on the next line, copies a parameter into a temporary for no reason, creates a helper object it never uses, and has a stray double semicolon. I want these spots tidied so the code says only what it does, while the page behaves exactly as it does today. This matches the same tidy-up going on in other pages.

Today ConvertHoursMinsToMinutes copies inHoursMins into a local named data before splitting it on ':', and that split line ends in a double semicolon. BindPolicyDetails declares ds as a new DataSet that both branches then replace. When DataProcessDate is non-empty, the process-date block sets txtProcessDate.Text to the raw string, converts the value to a DateTime held in a default-built local, and then sets the text again in the session's MDateFormat. The save path creates a cls_Common it never uses and assigns strMDate twice. None of this changes the results; it is only noise.

I fold each of these into a single declaration or expression rather than reworking the methods, because the aim is readability with no change in behavior. Leaving ds unassigned means the compiler now requires every path in BindPolicyDetails to assign it. The ViewState branch probably does, but I still need to look. I also need to confirm that objcommon is not used later in that save method, and that cls_Common's constructor has no side effects worth keeping. One subtle difference remains: if Convert.ToDateTime throws on a bad DataProcessDate, the textbox used to keep the raw string, and now it keeps its earlier value. The formatted result on the normal path is the same.

Parsing does not change. Input without a colon or with non-numeric parts still throws just as before. A test should check that "02:30" gives 150 and "00:00" gives 0, that a stored process date shows in MDateFormat, and that policy details bind on both the first load and a postback from ViewState.